The slot machine controller no longer compiles. It still uses old names for members of several enums: the reel result presentation variant, the result presentation variant, the reel spin variant, the pre-free-spin custom action identifier and the free-spin enter-bet identifier. Those enums now use different member names. Other scripts that compare against the main layout enum have the same problem. Until this is fixed no room can be built or played. The controller should compile against the current names and behave exactly as before: fast and normal spins, win and no-win presentations per layout, pre-free-spin requests, and free-spin bet selection.

The controller picks enum members at a handful of decision points. After applying a reel result, it passes either `PresentVariant.FastPresentation` or `NormalPresentation` to `ShowReelResult`, based on `fastMode`. When there is no crucial result, it chooses a `ResultPresentHandler.Variant`. That choice depends on whether `mainLayoutHandler.CurrentLayout` is `Layout.Normal` and on `hasTotalWin`, using names like `Normal_NoCrucial_HasWin`. When requesting a spin, it maps `settingHandler.FastSpin` to `SpinVariant.Fast` or `Normal`. The pre-free-spin custom action switch matches `SubmitPlayerAction` before sending the `PreFreeSpin` request. The free-spin bet logic compares against `EnterBetIdentifier.PeekCurrentBet`.

The enums these refer to now spell their members differently: `FastMode` and `Normal` for the presentation variant, `Normal_NonCrucial_Win` and `*_NonCrucial_NonWin` for the result variant, `QuickSpin` and `NormalSpin` for the spin variant, `SendRequest` for the pre-free-spin action, and `TotalBet` for the enter-bet identifier. Nothing in the logic is wrong. The references are simply stale, so the file fails to build. The layout enum shows the same drift. Other scripts compare against `Layout.NormalSpin`, `Spin`, `BaseSpin` or `BaseGame`, while this controller already uses `Layout.Normal`. I'll point those at `Layout.Normal` as well.

I could put the old names back into the enums as extra members with matching values. I'd rather not. Every enum would then carry two names for one value, switch statements could pick up duplicate-case problems, and the codebase has clearly settled on the new names. Updating the call sites to the current names is the smaller and clearer fix. Each substitution has to be a one-to-one mapping so behaviour does not move: fast maps to fast, win to win, and the layout ternaries keep their Normal-versus-FreeSpin split.

The pre-free-spin action needs care. It is produced by `Enum.Parse` on `paramStr[0]`, which is a string from outside the code, probably a scene or config parameter. Changing the case label does not change what strings arrive. If any data still says "SubmitPlayerAction", parsing will throw at runtime. I need to check where these parameter strings are authored. Serialized enum fields in Unity store integers, so a renamed member does not break them. A reordered enum would, which is worth a quick check.

The free-spin bet branch also needs a look. The old name suggested "current bet", and the new name is `TotalBet`, yet the branch still assigns `slotDataHandler.LineBet`. I'll keep the assigned value unchanged, since this task is only about compiling. Whether `TotalBet` should really feed the line bet needs checking against the enum's intent and the spec data. The sibling files that change alongside this one also adjust call signatures. Examples are `SetWinAmountText` taking a second argument, `RegisterCallback` and `ButtonCallbackSetupProperties` receiving explicit nulls, and `settingHandler.Setup` taking volume, vibration and language values. Those must land together for the project to build.

For tests, the first gate is that the project compiles. Beyond that, a test should pin down a few mappings. `fastMode` true must yield the fast presentation variant and false the normal one. `FastSpin` must select `QuickSpin`. In the normal layout, a win must yield `Normal_NonCrucial_Win` and a no-win `Normal_NonCrucial_NonWin`, with the FreeSpin counterparts otherwise. A pre-free-spin parameter naming `SendRequest` must send a `PreFreeSpin` request with the parsed integer. The `TotalBet` identifier must reach its branch.